The anchor-mirroring code in HandedModeManager works, but its temporary variables are named backwards: the value read from the left anchor is called OldRight and vice versa. The mirrored result should stay exactly the same, but the code should read correctly so nobody "fixes" it into a real bug.

Right now the widget's leftAnchor.relative goes into a variable named OldRight and rightAnchor.relative into OldLeft. The new left anchor then gets InverseLerp(1, 0, OldLeft), which is one minus the old right anchor, and the new right anchor gets one minus the old left anchor. That matches the comment's example: left 0.1 and right 0.3 become left 0.7 and right 0.9. So the behaviour is already right. The only problem is that the names contradict where the values come from, so the swap looks like a mistake or reads as a double swap.

I'll name each variable after the anchor it is read from. Then I'll move the swap into the assignments, so the new left anchor uses OldRight and the new right anchor uses OldLeft. The computed anchors, the InverseLerp mirroring and the UpdateAnchors call all stay the same, and nothing else needs to change. A test should pin down the comment's example, 0.1 and 0.3 becoming 0.7 and 0.9. It should also check that left stays at or below right after mirroring, so any later rename that breaks the swap fails.